When the app exits, the chat form is closed before the networks disconnect, but an open video window is left alone. Its video is then never stopped through the Cyvotra link before that link goes down. Exiting should close the video window first, so its video stops cleanly, and only then disconnect the networks.

The exit routine checks Global.OpenForms.chatForm, closes it if it exists, and then calls cyvotraDisconnect, fbDisconnect and so on. It then saves window size and position into ISIMsettings and hides the tray icon. The video render form is tracked in Global.OpenForms.videoRenderForm, but exit never touches it. I expect the form stops its video through the Cyvotra link in its close path, though I still need to confirm that. If so, that stop never happens while the link is up, because cyvotraDisconnect runs first and the form is only torn down later by Application.Exit.

The fix is to close videoRenderForm right after chatForm, with the same null check, and before any disconnect. I am keeping it in the same spot rather than making cyvotraDisconnect stop video itself. The form already owns its stop logic, and closing it here reuses that. I should also check that the close handler clears Global.OpenForms.videoRenderForm and does not throw if the link is already in a bad state. The summary comment should say that both forms close first. A test should confirm that with a video form open, its stop call reaches Cyvotra before cyvotraDisconnect runs.